Callers of AudioCtrl have to pass the 2D/3D flag on every PlayAudio call, even for ordinary UI sounds. It should be possible to play a plain 2D sound by ID alone. There should also be a call that takes the world position before the flag, so positional playback reads naturally.

Right now PlayAudio(int audioID, bool is3D, Vector3 posIn3D = default) only defaults the position. Every button click or UI cue still has to pass is3D explicitly, usually false. The method is a fire-and-forget wrapper that hands off to PlayAudioAsync(...).Coroutine(). Giving is3D a default of false lets the common 2D case be written as PlayAudio(id). Existing callers that pass both arguments compile and behave the same. I leave PlayAudioAsync alone because callers awaiting the controller already pass the flag.

For positional sounds I'm adding PlayAudio3D(audioID, pos, is3D), which forwards to PlayAudio with the arguments reordered. I'm adding a new name rather than another PlayAudio overload, since an overload taking (int, Vector3, bool) could be confused with the existing one. The flag is kept so a caller can still choose 2D at a position, and the doc comment should say that. A test should confirm that PlayAudio(id) plays as 2D and that PlayAudio3D passes the position and flag through unchanged.